The graph report process no longer builds against the current platform and the regenerated dashboard entity classes. The base-process overrides, context lookup, session access and entity accessors it uses have all been renamed or reshaped. I need it working again with no change in behaviour. Users must still get only the graph reports their access level allows, along with the list of report ids to exclude. Report data must still come back as the same XML, with table columns ordered by position and then by name. Dashboards depend on both calls, so a broken build means no graphs at all.

Today GraphReportProcess derives from ProcessBase and overrides GetRequiredItems, GetProcessDescriptors and Execute. In Initialize it pulls the ReportUser sub-context through GetObjectModel().GetSubContext. It offers two processes. GetUserGraphicReports reads the current user's access level ids, queries FIES.DASHBOARD_GRAPH_REPORT together with its report users and their access level, and splits the results. Reports whose users match an access level go into the output. The guids of the rest go under "reportsToExlude". GetGraphReportData loads one report by guid, parses its stored query expression, runs it, and wraps the result XML in a Graph element along with a comma-joined list of column titles.

The trouble is that almost every name the file relies on is gone from the current API. The base class now expects GetDependencies, GetProcesses and ExecuteProcess. The context is reached through GetContext, and a holder through GetHolder<ReportUser>. Process parameters are read with GetParameterValue. The entity classes now live under DashboardGraphReports, DashboardGraphs and the Caldanix.Dashboard namespaces, and they expose different members. The report's user links become UsersGroupLinks() with a UsersGroup primary key. The id becomes DashboardGraphReportId().GuidValue(), the query text becomes ValueLexem().GetText(), and the columns become TableColumns() with PositionIndex and Name.

I would rather not rename every type reference inside the method bodies. Instead I'll add using aliases at the top so the old short names map to the new types. DashboardGraphReport, ReportAccess, GraphReportColumn, EntityRequest, CommandParameter, ValueExpression, ExpressionLink, ExpressionParser, IFieldDefinition and the session names all get one, and PathSegment gets one inside the namespace. That keeps the query-building code almost untouched and makes the real behavioural edits easy to review. SessionContext and IUserContext both end up pointing at SessionProvider, so the existing cast becomes a same-type cast. It is harmless, and I'll leave it rather than churn the line. The entity classes are being made partial at the same time. That is probably so that helper accessors such as UsersGroupLinks() or TableColumns() can sit in separate files next to the generated code, and I still need to check where those members end up being defined.

The mapping has to keep the semantics exactly. The access check used GetAccessLevel().GetId().AsGuid(), and the replacement is a direct (Guid) cast of UsersGroup.PrimaryKey. That cast throws if a link has no users group or if the key is not a Guid, where the old converter may have been more forgiving, so I want to confirm that links always carry a group. Column ordering must stay position first, then name, and the joined text must still use the name. I'm keeping the "reportsToExlude" key spelled as it is, because callers probably read that exact string.

Some things stay as they are: the process names, the query on FIES.DASHBOARD_GRAPH_REPORT, the include path through REPORT_USERS and ACCESS_LEVEL, and the FIES.PROGRAM_SETTINGS source for the expression request. I still need to check that DashboardGraphReport.NAME, GUID, REPORT_USERS and ReportAccess.ACCESS_LEVEL exist on the new entity types. I also need to confirm that ConfigOption is really what the Path constructor takes.

A test should cover a user whose access level matches some reports and not others. It should assert that the output list holds exactly the matching reports, and that "reportsToExlude" holds the guids of the rest. A second test should load a report with several columns that share a position, and check that TableColumns comes out ordered by position and then by name. It should also check that a "parameters" dictionary passed to GetGraphReportData is still picked up.